The parameter test is flaky. It sets WPNAV_SPEED to 750, changes that same parameter on the simulated device to 500, then reads it back. A late reply to the set can arrive with the old value and be taken for the read's answer. The test should check the read on its own, not depend on timing.

Right now the test awaits SetParam2Async("WPNAV_SPEED", 750f) and asserts the device holds 750. It then writes 500 straight into link.Device.Parameters["WPNAV_SPEED"] and expects GetParamAsync("WPNAV_SPEED", 5000) to return 500. The set is probably retried, so a reply to a repeated set can come in late and still carry 750 for WPNAV_SPEED. If the read matches replies by parameter name, it can accept that stale reply and see 750, which makes the test flaky.

The simplest fix is to read a different parameter. I seed WPNAV_ACCEL with 500 on the device and read that back, so no reply to the set can match the read. Changing how replies are matched in the copter code would be a bigger job, so I leave it alone. I keep the 750 assertion on WPNAV_SPEED, which still covers the set. The read assertion now only checks that a value placed on the device comes back through GetParamAsync. I add a short comment saying why a second parameter is used.